The native bindings in this module are hard to follow. The DwordValue helpers call opaque names like gmm and gmn. The section release in CIniFile calls efo. This file declares its own ThisCall imports, GetCharPointer and three AssignValue overloads, and other files declare their own imports the same way. Nobody reading the copy routine or the vector code can tell that these four-byte slots are string handles being constructed, copied and destroyed. I want the native operations to have names that say what they do, and each to be declared once, so the call sites read plainly and stay consistent across files.

Right now the top of this partial Module1 declares four extern methods, all with the ThisCall convention. GetCharPointer takes a NativeCharPtr*. AssignValue has three overloads, taking a DwordValue*, a sbyte* or a char* as the source. The copy routine below them walks offsets 12 through 88 in steps of 4 and calls AssignValue on each pair of slots. DwordValue.CopyFrom calls gmm, DwordValue.Destroy calls gmn, and the nested section's ReleaseSection calls efo. None of those three names says what it does. The vector code elsewhere already has its own vocabulary for the same operations: DestroyValue, CopyConstructValue and AssignValue. So one native operation goes by different names depending on which file you are in.

The real problem is naming and ownership. DwordValue is a four-byte slot that behaves like a handle to a native string. It gets copy-constructed, assigned and destroyed, and GetCharPointer reads the characters out of it. I want the names to say that. ConstructStringHandle replaces gmm and CopyConstructValue. CopyStringHandle replaces the DwordValue-to-DwordValue AssignValue. DestroyStringHandle replaces gmn and DestroyValue. DestroySection replaces efo. In the sibling files GetCharPointer becomes GetString and ParseInt becomes the plain atoi it wraps. I would rather rename at every call site than add thin wrappers over the old names. Wrappers would leave two names for each operation, and that duplication is the thing I am trying to remove.

Declaration ownership goes with the renames. This file should stop declaring its own imports. The sibling files drop their local ParseInt and PostMessageA declarations in the same way, so each import is probably declared once somewhere shared in Module1. That has to be checked. The ThisCall convention and the this-pointer-first argument order must carry over exactly to wherever the declarations end up. The sbyte* and char* AssignValue overloads vanish from this file. Before deleting them I need to search the project for callers that assign from narrow or wide strings, and make sure an equivalent still exists wherever they are used.

The PostMessageA call elsewhere now passes the window as an int rather than an HWND__*. The call in PostEventMessage already reads the handle as an int from offset 44, so dropping the cast matches. I should confirm the shared declaration agrees. The vector code also stops going through its allocation and too-long helpers, calling @new with capacity times 4 and ThrowVectorTooLong instead. The 1073741823 bound stays in front of that allocation. CreateSharedMapping switches its mutex wait to WaitForSingleObject.

Behaviour here should not change. The copy routine still copies exactly the twenty slots from offset 12 through 88. It still skips offsets 0 to 11 and still returns e. Each slot still goes through a per-field assignment rather than a raw byte copy, so the comment about keeping the offset list in step with the layout stays true. CopyFrom, Destroy and ReleaseSection keep their signatures and their SpecialName attributes, and only their callees change. The only risk is a renamed binding landing on the wrong native entry point. Since DllImport here uses an empty library name, the binding is probably resolved by method token rather than by name. So I have to verify that each new name still maps to the operation it replaces, especially ConstructStringHandle against CopyStringHandle, because swapping construct and assign would corrupt reference counts without anything failing loudly.

For tests, I want a round trip through the copy routine. Fill a source with distinct strings in every slot from 12 to 88, copy it, check each destination slot reads back the same text through GetString, and check that offsets 0 to 11 of the destination are untouched. A second test should construct, copy and destroy DwordValues in a loop and confirm nothing leaks or is freed twice. A third should parse a few baud-rate and data-bits strings, to pin atoi and GetString through the renamed path.